The sheet orientation computed when printing N-up disagrees between the print module and the print event. The event flips orientation for the portrait 1-up and 4-up layouts, not for 2-up, 6-up and 8-up. Both places should agree that only 2-up, 6-up and 8-up flip it.

Right now the print module's orientation switch toggles `result` for `EP_NupType.EP_SheetNup.EP_NUP_2`, `EP_NUP_6` and `EP_NUP_8`. That matches its comment. The event's `isLandscape` getter switches on `_nup.sheet` against `EP_NupType.EP_SheetType.Portrait_1up`, `Portrait_4up` and `Portrait_4upup` instead. The two are keyed on different sheet enums, so they drift apart and a 2-up job reports the wrong orientation from the event. Rather than patching one side's case labels, I'm switching both onto a single sheet-type enum with `Sheet2up`, `Sheet6up` and `Sheet8up`. Then the rule lives in one vocabulary. The other N-up counts fall through and keep the page orientation.

While touching the module, I'm also dropping the explicit `EP_Effects.UserDefine` and `Logon` labels in the effects switch. They fell into `default` and did nothing anyway, so behaviour is unchanged. Probably those members are going away, which still needs a check. Whatever assigns `_nup.sheet` and the other consumers of the old sheet enums elsewhere need updating too. Tests should check portrait and landscape pages for every N-up count, and that the module and the event give the same answer.